The Phx.Components.Technic source files carry many using directives for namespaces they never reference. This produces unused-import noise and makes it harder to see what each file really depends on. The imports in this file should be trimmed to only those the code actually needs.

Right now the file opens with top-level imports: Phx.ConfigTypes.KeConfig, Phx.Tools.ExtMethods and the Localization namespaces, Dalranix.Cps.DataBasics.Types and Dalranix.Cps.IScripting. Inside the namespace block it adds more, among them Configuration, Data.MasterAssignment, several Data.PatternData subnamespaces, Phx.Framework.Patterns.Resources and two Dalranix.Cps namespaces. The body probably uses only Data, Data.PatternData, Data.PatternData.State, Phx.Tools and the System namespaces, so those are the ones I keep. I drop the rest rather than turning them into aliases or moving them to global usings, because nothing in the file seems to need them.

The risk is an extension method or a type that resolves through a namespace I remove, for example something from Phx.Tools.ExtMethods or a type from Dalranix.Cps.DataBasics. Removing it would then break the build, so I still need to check that. The sibling Technic files are getting the same cleanup. There is no behaviour to test here. What pins this down is a clean compile with no new unresolved symbols.